The message severity used by the IFC import code is spelled in all capitals (`Obtevia.Messages.Type.ERROR`). That clashes with the usual .NET casing used everywhere else in the codebase and in the public API. It is awkward for anyone who calls `Obtevia.Messages.Handle` or filters messages by severity. I want the severity to be `Obtevia.Messages.Type.Error` across every schema's entity parsers (Ifc2x3, Ifc4, Ifc4x3Add2). The import behaviour must not change: the same messages are reported at the same severity, with the same fallbacks and the same success flags.

Every entity parser follows one pattern. For each attribute it reads a string, calls `ImportIO.TryFromIfcString`, and on failure does three things. It sets the local success flag to false, and that flag is named `success`, `valid`, `result`, `complete` or `allCorrect` depending on the file. It reports through `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.ERROR` and a message of the form "EntityName #id : Cannot parse Entry<...> from value". Then it substitutes a fallback. That fallback is `new Entry<IfcId>(DataEntry.Null, IfcId.Null)` for single references, or a null entry over `ImportIO.EmptyIfcIdCollection` for lists. In IfcClassification this happens for source, edition, editionDate, name, description, location and referenceTokens.

The need is purely about naming. The severity member is all caps, while the rest of the .NET surface uses PascalCase. I'm renaming it to `Error` where the enum is declared. The other severity members probably get the same treatment, and that needs a look at the enum itself. Once the enum member is renamed, every reference to `ERROR` stops compiling. So each call site in the generated-style entity files has to switch to `Type.Error` at the same time.

One alternative is to keep `ERROR` as an obsolete alias with the same underlying value next to the new `Error`, and let call sites migrate gradually. I'm not doing that inside the library. Dozens of nearly identical parser files would then carry a warning each, and two names for one severity invite inconsistency when someone filters messages. Since every reference lives in these parsers, a single consistent rename is cleaner. External callers, if any, get a clear compile error rather than a silent mismatch. Whether an alias is still worth offering for outside consumers is a separate call to make at the enum declaration.

The call sites are not textually uniform, so a blind search-and-replace needs care. Some fully qualify as `Obtevia.Messages.Type.ERROR`. The IfcPath parser in Ifc4x3Add2 goes through `global::Obtevia.Messages.Type.ERROR`. Others call `Messages.Handle` unqualified but still name `Obtevia.Messages.Type.ERROR`. Some use string concatenation, others interpolation, and some put the whole failure branch on a single line. I'll replace only the `Type.ERROR` token. That way the message text, the concatenation style and the formatting stay exactly as they are. Any `ERROR` that is not this enum member, such as inside a string literal, must be left alone, and those spots still need a look. The fallback values and the explanatory comments stay untouched. These include the note that the list falls back to an empty collection so `ReferenceTokens.Value` can be enumerated without a null check.

Beyond the parsers shown, other entity files across the three schemas change the same way. Any handler or sink that switches on the severity, and any documentation naming it, also needs updating. After the edit, a project-wide search for `Type.ERROR` should come back empty.

For tests, the build itself is the first guard, because any missed reference fails to compile. Beyond that, a test should feed a malformed attribute to one parser, for example IfcClassification or IfcConnectedFaceSet. It should check that exactly one message arrives at `Error` severity, with unchanged text naming the entity and the bad value. It should also check that the returned flag is false, that the entity is still built, and that a failed list attribute holds an empty collection rather than null. A well-formed input should produce no error messages.